When no data file is loaded, clicking Export or starting a print on the grid view crashes with a null reference. Export should do nothing when there is no file, and printing should still work, using an empty title.

Right now OnExport_Click builds a SaveFileDialog and runs it through MelveNixDataFile.FileDialog.Initialize. The rest of the handler probably reads m_file, so with no file loaded the export ends in a null dereference. OnPrintDocument_BeginPrint passes m_file.Title straight into the DataGridViewPrinter constructor, so printing the grid with no file throws before a page is produced. There is no file to export, so the simplest behaviour is an early return at the top of the export handler, before any dialog appears. I could disable the Export control whenever m_file is null, but that means tracking state across every place the file changes, and the guard still has to exist.

Printing the grid is still useful without a file, so I don't want to block it. I substitute String.Empty for the title when m_file is null. I'm assuming DataGridViewPrinter copes with an empty title, which still needs a look. Tests should cover three cases: Export with m_file null shows no dialog and does not throw, BeginPrint with m_file null builds the printer with an empty title, and a loaded file still prints with its Title.